When a jewel's hero key is set to zero (for example, when it is taken off a hero), the jewel still reports the old hero through the TryGetBelongHero* lookups. A jewel with no hero should report no owning hero, so the UI and game logic don't treat it as still equipped.

Today UpdateHeroKey stores the new key in _hero_key and refreshes _heroInfo and _herodata only when the key is non-zero. A zero key skips that block, so both fields keep whatever hero they were last set to. The existing comment already describes this as the behaviour. Any TryGetBelongHero* call that reads those cached fields, probably as a null check, will keep returning the previous hero. The fix is to set both fields to null whenever the key is zero. I prefer this to a guard on _hero_key inside each TryGetBelongHero* method, because it keeps the cache consistent in one place and the other readers of these fields stay correct too. I'll also rewrite the comment so it matches the new behaviour.

Still to check: that every TryGetBelongHero* variant and any other reader of _heroInfo and _herodata handles null.

A test should assign a jewel to a hero, then call UpdateHeroKey(0) and assert that TryGetBelongHero* reports no hero. It should also confirm that a non-zero key still resolves the hero.